The level scene has three problems for the new enemy and skill tests. The test project cannot read the level's internal state, such as its workers, skills, enemies and awards, so these tests cannot check it. The canvas's transform may not be a usable reference once the canvas is set up. The chest's clicker sits directly below the chest and may get in the way of other objects. All three need fixing so the level tests can run against a correct scene.

The new tests read level state through members like LevelScene.Workers, Skills, Enemies and Awards. If those are internal, the tests in the "Tests" assembly cannot reach them. Making them public only for tests would widen the game's surface. So I will open internals to the "Tests" assembly at the top of this file, with a comment saying why. The canvas is also built in a fragile way. Today Canvas takes Kit.Obj("Canvas").transform before the Canvas component is added. In Unity, adding a Canvas probably swaps the plain Transform for a RectTransform, which would leave the cached reference stale. I will create the GameObject, add the Canvas to it, and only then store its transform. The other fields keep using Canvas the same way.

The clicker is a child of the chest at local offset (0, -1.3). Its 0.8 by 0.8 box probably sits where other colliders or clicks land as the enemy and worker objects change around it. I will move it to the chest's side, at (1.3, 0). I still need to check that nothing else assumes the old offset. A test should click the clicker at its new position and get the chest's response. It should also confirm the canvas is usable and that the tests can read the level's internal fields.